The second oxygen alarm-level spinner on the environment settings form has a misspelled name, oxygenAlarmLeve2lUpDown. Tests that find controls by name have to repeat the typo. The control should be named consistently with OxygenAlarmLevel2 so code and tests read correctly.

The form declares a NumericUpDown called oxygenAlarmLeve2lUpDown, with the "2" and the "l" swapped. It is loaded from envSettings.OxygenAlarmLevel2 with a default of 15.0, and when oxygenGroupBox2 is visible its value is written back. The designer code creates it, wraps it in BeginInit and sets BackColor, DecimalPlaces, Font and Increment. The test in EnvironmentSettingsForm's test class reaches it through FormDriver.Get by the string "oxygenAlarmLeve2lUpDown". That string is not checked by the compiler, so a rename on the form alone would only fail when the test runs.

I'm renaming the field to oxygenAlarmLevel2UpDown everywhere it appears: the field declaration, the load and save code, and every designer reference including the comment header. I'm also updating the test's lookup string at the same time. Any designer-generated Name property assignment, and any resource or resx entries keyed on the old name, probably need to change too, so I'll search for the old spelling. The existing test should still set 12.5, click OK, and pass.